Pressing several weapon-swap buttons quickly makes every press run its own delayed swap. The swaps then happen one after another and the player ends up flicking through weapons. Only the last weapon asked for should be swapped in.

Right now InputWeapon1, InputWeapon2 and InputWeapon3 each start a new coroutine (Gun1R, Gun2R, Gun3R). Each coroutine sets WeaponIsBeingSwapped, waits ADSBufferTime, performs the swap, waits again and clears the flag. Nothing stops an earlier press, so presses made during the wait queue up swaps that all run. The comment inside Gun1R admits this. The fix I want is to stop any running coroutines before each input starts its own, so the latest request replaces the earlier ones. I'll update the comment in Gun1R to match.

StopAllCoroutines stops every coroutine on this MonoBehaviour, not only the swap ones, so I still need to check whether WeaponSwap runs anything else. One edge case is a press that lands during the second wait, after the swap has happened. The old coroutine is then stopped before it clears WeaponIsBeingSwapped. The flag stays set until the new coroutine finishes, which is acceptable. A test should press two swaps within ADSBufferTime and check that only the second weapon ends up active and that the flag ends up false. The fire loops in the AKM scripts have the same overlap problem, so they get the same stop-before-start treatment.